Add a Shell component that hollows a closed solid into a shell. It should leave walls of a given thickness and open the chosen faces. Today there is no way to turn a solid into a thin-walled, open part, which users need for things like containers and enclosures.

The Run.Component harness can call components by name, and the new component should be callable as "Shell". Its inputs are a brep B, the indices of the faces to remove, and a thickness T. RhinoCommon has a shelling routine, probably Brep.CreateShell, which takes faces to remove, a distance and a tolerance. Wrapping that is simpler than offsetting faces and trimming them myself. Thickness should go inward so the outer size stays the same. If shelling fails and returns null or nothing, the component should report it rather than output a broken solid. Face indices out of range also need a clear error.

The test should check the shape, not just that something comes out. For a 10 box with face 0 removed and T=1, I expect 14 faces: five outer walls, five inner walls, and four rim strips. The four rims lie in the y=0 plane where face 0 was. The inner back wall spans from (1,9,1) to (9,9,9), which shows the wall is 1 thick and on the inside.